The container views call the shared base-class helpers under different, inconsistent names (AttachChild/SetParent/NativeView/OnAttached here, CheckChild/RegisterChild/PlatformView or opaque names elsewhere). This makes the child-management code hard to read and maintain. This vertical layout container should use the one agreed vocabulary.

Today the constructor calls InitializeView, and AddChild runs AttachChild(this, child), then SetParent(child, this), then adds child.NativeView to Layout and finally calls child.OnAttached. RemoveChild calls DetachChild and then removes NativeView. The sibling containers are moving to Initialize, ValidateName, a two-argument AddChild(child, parent), View, ReorderChildren and base.RemoveChild, so this file has to follow or it will stop compiling against the base class. I am keeping the same order of steps: validate, register, add the native view, then notify. The comment about that order gets the new name.

Two spots need care. The public AddChild takes one argument, so the base call AddChild(child, this) probably resolves to the two-argument overload and not back to itself, but I should confirm that. RemoveChild has the same signature as the base method, so it must say base.RemoveChild explicitly to avoid recursing. A test should add and then remove a child and check that the tracked list and the layout stay matched.